During free spins in Invaders Planet Moolah, the reel symbols look exactly like the ones from the base game. The free-spin reels are supposed to use their own set of static symbol art, but the base-game artwork shows up instead. Players lose the visual cue that they are in the bonus feature, and the free-spin symbol art is never seen. Free-spin symbols should draw from the free-spin static symbol art. The wild, Bubba, Grandpa and Sheriff animations should stay as they are, and so should everything in the base game.

Right now the setup code builds two fourteen-entry arrays of AnimatingTileMap objects, pAnimTilemap_Main and pAnimTilemap_Free. Each entry takes a static tile map, an optional animated tile map, a symbol index, two zeros and a 16f rate. In pAnimTilemap_Free, every one of the fourteen entries is given pTileMap_MainStaticSymbols as its static source, the same one the main array uses. Indices 0 to 3 take the animated maps pTileMap_WildSymbol, pTileMap_Bubba, pTileMap_Grandpa and pTileMap_Sheriff, and the rest take null. The free array is therefore a copy of the main array, and whatever the game draws from it during free spins looks like the base game.

That is the cause of the report. The project has a pTileMap_FreeStaticSymbols map meant for the free-spin reels, but nothing in this table points at it. The comment above the block even says the free-spin entries use "the same static map", which describes the copy-paste result and not the intent. The fix is to pass pTileMap_FreeStaticSymbols as the static source for all fourteen free-spin entries. The animated-map argument, symbol index, offsets and rate stay exactly as they are. I'll also reword the comment so it says the free-spin entries use the free-spin static map and share the four animated maps with the main table, index for index.

I keep the four animated maps shared rather than adding free-spin versions. The request is only about the static art. The existing comment already treats sharing the wild and character animations between modes as deliberate, and no separate free-spin animated maps appear in this block. I could instead swap the static map on the main array at the point free spins start. That would change the base-game table's state at runtime and risks leaking free-spin art back into the base game. Keeping two fixed tables, each bound to its own static map, matches how the code is laid out already.

A few things need a look before I rely on this. First, pTileMap_FreeStaticSymbols has to be loaded and non-null by the time this block runs. If it is loaded later in the same method, the constructor would get null and probably fail or draw nothing, so the load order matters. Second, the free map should hold tiles for all fourteen symbol indices in the same order as the main static map. The index argument is reused unchanged, so a shorter or reordered free map would show wrong symbols or read out of range. Third, I should check that the free-spin rendering path actually reads pAnimTilemap_Free and not pAnimTilemap_Main. If it reads the main array, this table change alone won't show up on screen. Indices 0 to 3 combine the new static map with the shared animated maps, so the free static art for those symbols should line up with the animation frames. That is worth a visual check.

Nothing else in this file needs to change for the table itself. The main array and the sound loading that follows stay as they are.

A test should pin down that every entry of pAnimTilemap_Free references pTileMap_FreeStaticSymbols and no entry references pTileMap_MainStaticSymbols. It should also check that every pAnimTilemap_Main entry still references the main static map. Entries 0 to 3 of both arrays should hold the same animated map objects, and entries 4 to 13 should have none. A manual check in a free-spin round should confirm the distinct artwork appears and the base game looks unchanged.